The pipe design requirement output grid shows its pipe number strings, but the rows it builds carry no link back to their pipes. I want each row tied to its pipe: its index, number, current scenario and displayed text. Stale entries from a previous display must not linger.

Right now the loop over NumPipeRows builds a PipeNum string for each row from PipeObj(RowNum).Number. When the pipe's SpecialCondition is 1, it prepends the closed pipe symbol. Nothing records which pipe a row belongs to, so anything that wants to go from a grid row to its pipe has no mapping to use. The fix is to register each row with MSOptPipeOutput.AddGridItem as it is formatted. I pass RowNum as both index arguments, the pipe's Number, ScenarioMgr.CurrentNumber, 0, the formatted PipeNum(i) and objtypePipe.

Registering inside the existing loop keeps the text identical to what the grid shows, including the closed-pipe symbol. That is better than rebuilding the mapping later in a separate pass. Because this routine probably runs every time the output is redisplayed, I call ClearAll before the loop so rows don't pile up across calls. A test should check that the item count equals NumPipeRows after repeated displays, and that each item's number and text match its row.